Today the tests start the mod by calling the `main` constructor directly. MelonLoader never does that; it finds the mod through the assembly's MelonInfo attribute. The tests should start the mod the way the loader does, so a missing or wrong registration fails a test instead of passing unnoticed.

Right now `StartMod` does `new main()` and then calls `OnLateInitializeMelon` and `OnSceneWasLoaded` itself. That only proves the class works once something has built it. It never checks that the assembly tells MelonLoader which type to build. Without a `MelonInfo` attribute, or with one pointing at the wrong type, the real game would skip the mod while the tests stayed green. So I am adding the assembly-level `MelonInfo` naming `CharredPark.main`. In the test, I read `GetCustomAttribute<MelonInfoAttribute>()` from `typeof(main).Assembly` and create its `SystemType` with `Activator.CreateInstance`, held as a plain `MelonMod`.

I could keep `new main()` and add a separate test that only asserts the attribute exists. That would still leave the lifecycle running on an object the loader never makes. Going through `SystemType` means every scene test runs on the registered type. If the attribute is missing, the test fails on a null dereference rather than a clear message, which I accept. The new host program uses the same path. The existing assertion that `onMapInitialized` returns within 10 seconds stays as it is.